Several helper methods in the GL presentation layer copy a call's result into a local variable and then return that variable straight away. This adds noise for no benefit. These helpers should return the call's result directly, with identical behaviour, so the code reads cleaner and static-analysis warnings go away.

In this form, createGLLedgerDetails calls getLedgerDetails(idLedger, idRecurringEntry) and createRecurringEntry calls getDataFromGrid(row). Each stores the result in a local that is used only once, on the very next line, as the return value. Nothing reads or changes that local in between, so returning the call expression directly is the same in meaning. The same pattern shows up in other presentation-layer forms, such as createLedgerDetailsEntry, createMainChekingAccountEntry and the FindAll helpers, so I am cleaning all of them up together rather than leaving the style mixed.

I am not inlining the wrappers into their callers or removing them. They may be called from several places, and the ones marked MethodImpl(NoInlining) elsewhere are probably meant to stay as separate frames, so I am keeping every signature and attribute as it is. There are no edge cases: null or empty results pass through exactly as before. Existing tests, if any, should see no change, and a simple check that each helper returns what its callee returns is enough.